Several methods in this class carry redundant local variables. SaveData and ChangePosition set a result flag to false, then to true, and return it. The same kind of clutter is in a few sibling scripts. I want these simplified with no change in behaviour, so the code reads more directly.

Right now SaveData declares result as false, writes every key plus ShopKeeper, row and col to PlayerPrefs, then sets result to true and returns it. ChangePosition does the same: it sets the old cell in MyStore to -1, puts ItemInformation.z into the new cell, and returns a result that can only ever be true. Nothing ever leaves the flag false, so the local adds nothing. I'll return true directly. The bool return type stays, because callers probably check it, so the signatures stay as they are.

It's the same tidy-up in the related scripts. showHint can assign the new list straight to SkipIndex. soundHandLer can index this.sound directly. ItemButtonScroller can drop its copied position and use touch.position. ItemButtonScrollerMine can drop the unused windowCam variable. No edge cases change. Existing save/load and item-move tests should pass unchanged: SaveData and ChangePosition should still return true, and the PlayerPrefs and MyStore contents should be identical.